The map preview in OuterScript gives location 9 eight extra levels with ids 8 to 15. Those ids probably clash with levels elsewhere on the map, and eight may be more than the round menu can show. Location 9 needs distinct level ids and no more levels than the menu has places.

Right now the loop after the per-location setup always adds eight MapLevelInfo entries to location 9, in block 1, with LevelId set to i + 8. Those small ids probably match levels the earlier loop already gave to a low-numbered location, so a lookup by id could resolve to the wrong level. The loop also ignores how many places MyRoundMenu.Elements has. If the location ends up with more levels than elements, the menu either drops some or indexes past its end.

I'll build the id from the location's own range: (9 - 1) * 11 + 9 + i, which starts at 97, just after location 9's own ids. I'll also stop the loop once MapLocations[8].LocationLevels.Count reaches the element count. That check is on the total list, so levels the location already holds count against the limit, and it may add fewer than eight, or none at all. A test should open the OuterScript preview, open location 9's round menu, and check that every RoundElement shows a level, that none is missing or extra, and that the new ids start at 97.